Knowledge retrieval returns facts that share no tokens with the query. A fact with zero overlap still scores at least 0.2 from its confidence and source boosts, so unrelated facts turn up in results. A fact with no match should score zero and not be retrieved.

Right now the score in KnowledgeRetrievalService is the count of intersecting tokens, plus 0.15 per source, plus 0.5 for High confidence or 0.2 otherwise. Those boosts are added whether or not anything matched. So a fact with no token overlap always ends up with a positive score. The reason string already says "No semantic token overlap" for that case, so the score disagrees with its own explanation. Any threshold or ranking that treats a positive score as relevant will then pull in noise.

I want the match count to gate the whole score. With zero matches the score is 0; otherwise the formula stays as it is. I don't want to just shrink the boosts, because that keeps a small score for irrelevant facts and changes the ranking of facts that do match. The comment needs updating, since it currently says the score is never below 0.2. Callers that filter or sort on score still need a look to confirm that 0 excludes a fact. A test should pin down a High-confidence fact with several sources and no overlap scoring exactly 0. It should also check that the example of 2 matches, 3 sources and High confidence still gives 2.95.